The sign-in list export still reads its data through its own direct data-access call with its own argument set. The other controllers now take sign-in, attendance and account data from one edition-specific provider keyed by the current database. The export should do the same, so exports match the on-screen list for every edition and database.

Today the export builds a new ET_BaseData and calls GetBtypeSignList with AdminUid, AdminSuperID, SToken and IsIdentityCon. It receives the total through an out parameter and then writes only the current page's rows into the "签到列表" sheet. The list action that feeds the grid is moving to getWEBEditionName().GetBtypeSignList(LoginId, EtypeId, customerId, stardate, enddate, page, pagesize, ref count, DBName, maxAccuracy, minAccuracy, signType, SysType). If the export stays on ET_BaseData, it can drift from what the user sees and skip the per-database routing. So I switch the export to that same call with identical arguments, passing total by ref instead of out.

total stays initialised to 0 and unused, and the sheet still holds only the rows of the requested page. I should check that LoginId, DBName and SysType are available on this controller's base. A test should pin that the export rows for a given filter and page match the JSON list for the same inputs.